The login synchronization dialog does not pick up the synchronization connection already saved for this installation. It should read the saved connection from the installation's active marker and decide whether the worker runs as a server or as a client. A missing or bad marker must leave the dialog without a connection rather than crash it.

The dialog already derives the marker location from the MSI path; ActivePath hashes the full, upper-cased path with SHA-256, so spellings that differ only in letter case reach the same ".active" file. Nothing in the dialog reads that file into _bootstrap and _role yet, so I am adding a loader that starts by clearing both fields. That way a failed read never leaves a connection from an earlier load in place. The marker is small, so I skip a file that is empty or larger than 1024 bytes before reading any of it. I trim the text and pass it to SyncBootstrap.LoadProtected. I keep the result only if its Fingerprint matches _connection.Source.Fingerprint, so a marker that belongs to a different installation is ignored. The role is "ssocket" when ReadCloseoutConfiguration names a Server and "sclient" otherwise.

For errors I catch only the failures this read can actually hit: IO, invalid data, access denied, platform not supported, cryptographic and JSON errors. Catching every exception would hide real bugs. Tests should cover a missing marker, an empty marker, one over the size limit, a fingerprint mismatch, a corrupt payload, and both role outcomes. The callers of this loader still need a look.